The external switch profile tab of the LED operation mode dialog still uses the old relay graph control and still depends on the iLightUI helper namespace. It should use the switch graph control that the rest of the dialog's code now expects, so that the dialog builds and the external switch profile edits correctly.

Right now the designer part of LedOperationModeDialog creates extSwitchGraphTabControl as a RelayGraphTabControl from the RelaysGraph namespace, and it imports iLightUIHelpers. The dialog's code-behind has been moved over already: it no longer imports RelaysGraph, and it now treats BaseStates as a byte, casting RelayBaseMode.On and RelayBaseMode.Off to byte. The new partial file that declares the dialog's fields imports the SwitchesGraph namespace. So the designer file has to build the matching control, or the types will not line up. I'll swap the using to evraZo.WinForms.LedOperationMode.SwitchesGraph and construct a SwitchGraphTabControl. I'll also drop the iLightUIHelpers using, because the other files are dropping iLightUI references too.

I need to check that the field declaration in the new partial file names the same control type, and that no designer property set on the old control is missing from SwitchGraphTabControl. A test should select the On and Off default radio buttons and confirm that BaseStates changes and the external switch change is recorded once.